The registration and password-recovery screen logic in the shared client project no longer builds against the current versions of the APIs it depends on. The register view model's mode values, the order API methods that prepare one-time-password parameters, and the UI-thread helper it calls have all changed shape, so this view model fails to compile. The goal is for the three paths to work as before: registering, recovering login data and finishing registration. That means the same toolbar titles, the same error handling and the same requests and saving of client data. Neither users nor translators should see any difference in behaviour or text.

Right now this view model branches on `RegisterViewViewModel.NonDefaultMode` in several places. It sets the toolbar title for recovery and for finishing registration, picks the parameter object before sending the OTP request, chooses between `ClientRecoverLoginDataOTP` and the register call, picks which `SaveClientData` overload to run, and decides in the last helper whether we are in finish-registration mode. It names the members `PasswordRecovery` and `FinishRegistration`. It gets its parameter objects through `InsureClientRecoverLoginDataOTPParameters` and `InsureClientRegisterOTPParameters`, declaring the variable inline with `out`. It reaches the UI thread through a bare `Utilities.RunOnUiThread`.

None of these match what the project now offers. The mode enum's members are now called `RecoverLoginData` and `FinishRegister`. The two Insure methods on `OrderApi` take their argument by `ref` instead of `out`. The unqualified name `Utilities` is probably ambiguous or points somewhere else now. The other view models being brought up to date alongside this one spell it `Views.Utilities`, and the project also has other `Utilities` types, for example the Json one and the platform ui one. So this file fails on every one of those references.

I'll follow the renamed members rather than adding aliases to the enum. Aliases would leave two names for one mode, and every switch in this file would need to know which one to match. For the Insure calls, `ref` can't declare a variable inline, so I declare each local first and set it to null. Passing null means I'm asking the method to supply the object. I think it fills in or creates the parameters and returns false when it can't, but the exact contract still needs a look in `OrderApi`. The false branch stays the same: show the "Unknown error" translation and return. For the helper, I qualify it as `Views.Utilities`, the same way the neighbouring view models do now. I don't want to add a using alias that could clash with the other `Utilities` types.

One scoping detail matters. All sections of a C# switch share one declaration space, so the two new locals, `recoverLoginDataOTPParams` and `registerOTPParams`, must keep different names. They already do, and they sit in different sections. After the check, `parameters` is still set from whichever local was filled. Later, the code still casts it with `as` to the recover type in recovery mode. So a null from the Insure method must never slip past the false-return check. The translated strings "Password recovery" and "Finishing registration" keep their "Register" context, so the title lookups don't change. The default branch is still commented as `NonDefaultMode.None` and still goes down the register path.

The same renames probably need to reach every other place that sets or reads the mode. That includes whatever opens this view for recovery or for finishing registration, and the register view model itself. Those spots need a look so the project builds as a whole. The matching `Views.Utilities` qualification and the new extra arguments on other `OrderApi` calls belong to the other view models, not to this file.

Beyond getting a clean build, a test should check three things. Recovery mode sets the "Password recovery" title, sends `ClientRecoverLoginDataOTP` and saves through the recover overload of `SaveClientData`. Finish-register mode sets "Finishing registration" and makes the final helper return true, while every other mode makes it return false. When an Insure method reports failure, the error is shown and no request goes out.